When the saved monitoring-point locations file exists but cannot be read, because it is corrupt, truncated or holds the wrong kind of data, startup only logs the failure. It then carries on as if the file had loaded, and the well list comes out empty or stale. The app should notice the bad file, rebuild the well list from the database and write a fresh locations file. A good file must still restore the saved well styles, such as colours. Separately, saving the locations file should not leave the file open when a write fails.

Right now setupMPArray takes the fast path when a full reset isn't forced, the serialized file exists and MPsHaveChanged() is false. On that path it calls unserializeMPArray and returns without checking the result. unserializeMPArray catches every exception, logs the exception, its stack trace and any inner exception, then returns void. The caller cannot tell a good load from a failed one. A file of random bytes, or one holding some other serialized object that the binder probably rejects, leaves ampMPs null or half set, and nothing repairs it.

The smallest fix is to have unserializeMPArray return true at the end of the try and false from the catch. The call then moves into the fast-path condition itself. Because the condition short-circuits, a failed read simply falls through to the existing database rebuild, and that rebuild ends by calling SerializeMPArray, which overwrites the bad file. I'd rather not delete the file or add a second rebuild call, since the fall-through already does what's needed. A comment at the condition will explain why a read failure leads into the rebuild. One thing still to check is whether the rebuild starts cleanly when ampMPs is partly assigned from a failed read. SerializeMPArray has a related problem: its stream is local to the try, so if Serialize throws, the stream never closes and the file stays locked. I'll hoist the variable, keep the close inside the try, and add a finally that closes it when it isn't null.

The test should first set a colour on one well, save, null ampMPs and call setupMPArray(false), then confirm the colour comes back. Next it should overwrite the file with three raw bytes, and separately with a BinaryFormatter-serialized ArrayList, then call setupMPArray(false) again. In both cases the well list should be rebuilt as MW-1, MW-2, MW-3.